In the level-select camera script, the names mislead. The method that clamps the camera to the map and then moves it is called as if it rotated, and the single touch read from the screen is called a "total" touch. Rename both so they match what the code does, making the camera logic easier to follow and maintain. Behaviour must not change.

The doc comment on doRotate says it clamps the camera to map bounds, wider along X on small phones, and then moves along local X and Z. Nothing in it rotates, so the name is wrong. Likewise, the update loop reads Input.GetTouch(0), which is just the first touch, yet stores it in totalTouch. Both names suggest something the code doesn't do. I'll rename the method to doMove and the local to touch. No logic changes: the TouchPhase.Moved check, the speed decay, and the clamping on posY stay as they are.

The method isn't public, so the call at the end of the update path is probably the only caller in this class. Still, I should search the project for any other reference to doRotate, including any string-based SendMessage or Invoke that the compiler wouldn't catch. Since behaviour is unchanged, no new test is needed. A quick manual check that dragging still pans the camera within its bounds is enough.